The generated C# for the Export pop-in container view carries a long list of namespace imports that the view never uses. This clutters the file and makes it harder to see what the view actually depends on. The generated document also lacks the assembly-level attribute that registers it as a compiled Razor view for its path, so the runtime may not discover it. The generated output should be trimmed and registered consistently with the other Common-area views.

Right now this generated document for the Export pop-in container opens the AspNetCoreGeneratedDocument namespace with no assembly-level registration in front of it. It then pulls in many CalreVik namespaces: UI.Service, several MVC ViewHelpers namespaces, ExtensionMethods, ApplicationGlobal, UI.Helpers, SearchEngine, Services.Governance, the Administration metadata helpers and Helpers.Ladder. The view body probably touches only a few of them. Judging by what I keep, those are UI, HtmlHelpers, BLL.Export, Kendo.Mvc.UI, BLL.Core, Framework and Entities.Globalization. The sibling views for FieldCategories, Favorite, the Export pop-in itself and ApplicationSettings have the same bloat, so the cause is likely a shared _ViewImports that is too broad.

I'll add the RazorCompiledItem attribute, typed to Areas_Common_Views_Export__PopInContainer with kind "mvc.1.0.view" and path "/Areas/Common/Views/Export/_PopInContainer.cshtml". I'll also prune the imports down to what compiles. I won't strip everything and re-add imports as errors come up, because some imports may be used only by extension methods or Kendo fluent builders. For those, a missing import shows up as an unresolved method, not a missing type, so I have to check each removal against actual member use. The other views need the same treatment, and the area's _ViewImports.cshtml probably needs a look. A test should confirm that the view compiles, that it is discoverable at that exact path, and that it renders unchanged.